The menu items control handles every window message twice, so a single mouse-wheel notch raises MouseWheel twice. It also throws when the current setting has no detail list, both while painting and while laying out its submenus. Each message should be handled exactly once, and a setting with no details should just show an empty menu.

WndProc switches on the message and then always calls base.WndProc(ref m) after the switch. The duplicate MouseWheel events suggest the branches inside the switch probably already pass the message to the base handler, so the trailing call makes the base handle it a second time. I want to drop that trailing call rather than change each case. Before I do, I need to check that every path through the switch, the default one included, still calls the base exactly once, so that no message gets swallowed.

OnPaint and the submenu layout method both loop over setCurrent.DetailList without a null check. I'll fall back to an empty List<SettingInfo> in both loops. The indexes are still reset and nothing gets drawn, which is the behaviour I want for an empty menu. A test should send one WM_MOUSEWHEEL (0x020A) directly through WndProc and assert that MouseWheel fires exactly once.